The satellite centre's building menu should also offer Equipment, opening the equipment menu, whose bag's materials tab leads to the material window where materials are composed and broken down. The existing satellite walkthrough must still reach the satellites through that menu and keep passing.

The satellite test opens the satellite centre by tapping its building, then taps UIRoot/SceneUI/SceneUIContent/innercircle_2(Clone)/Btn1/Btn to open the satellites. That path assumes the building's ring menu is the two-button variant. Once the menu gains an Equipment entry, it probably comes up as the three-button ring, innercircle_3(Clone). The old path then finds nothing, and every later step in the test fails. The equipment test's new steps already tap innercircle_3(Clone)/Btn2/Btn for Equipment. So the satellites entry probably stays first, and only the ring's name in the path changes.

I considered looking the button up by its label so the test wouldn't depend on how many buttons the ring has. But the harness drives everything by hierarchy paths, and naming the prefab pins down that the menu really has three entries. Nothing else in the satellite steps needs to change. The test should still check the "Scout Satellite Level:0/5" condition text, that the second satellite's unlock button is off, and that the first satellite can be activated.